The test that checks the dynamic digital-input pattern in the view also drives the Save Waveform export to a CSV file. It works by finding the modal save dialog from a timer, typing a temp path and clicking Save. That ties the test to the file dialog's layout and text and to the file system, so it can hang or break for reasons unrelated to the form. The test should still prove that the pattern reaches the view and that the view labels each of the 16 bits by port and line, without driving the dialog.
</reasoning_effort>

Today the dynamic DI test opens a DynamicDIForm, starts acquisition and reads the chart samples. It checks that 200 samples follow the expected pattern: p0 cycles through 1, 2, 4, 8 on the low byte and p1 alternates 0xFF and 0 on the high byte, each value held for 5 samples, allowing a start shift of 0 to 19. The test then goes on to the CSV export. It builds a temp path and starts a WinForms Timer with a 200 ms interval, because saveSamplesButton_Click shows a modal dialog and only that dialog's message loop can run the test's code. The timer looks through Application.OpenForms for a form with a ComboBox whose text contains "_digital_", writes the path into it and clicks the first Button whose text contains "Save". The test then reads the file, checks the header of Port0-0 … Port1-7, rebuilds each row into an int and compares the rows with the shown samples.

That second half is fragile. It depends on the system dialog's control tree and captions, which can change with OS version or locale. If the dialog is never found, the timer returns on every tick and the modal dialog blocks the test forever instead of failing it. It also writes to and deletes from the temp directory. And the form-level test does not need to prove the export itself. The comment I want to leave says the export has its own test together with the view. I still need to confirm that such a test exists and asserts the header and the rows, because otherwise I would be losing coverage.

What this test should really add is the link between the form and the view: the form hands the view the right bit names. The header the export writes comes from the view's _channelNames. So asserting that field equals the 16 names Port{c/8}-{c%8} checks the same names as the header assertion did, with no dialog at all. The Field<string[]> helper already reads private state elsewhere in this file, so the assertion fits the existing style. I considered putting a seam into the view to inject a path, but that means changing production code for one test, and the export is better covered at the view level anyway. I will rename the test to DynamicDIPatternShowsInTheViewWithTheNamesOfItsBits so the name states what it now checks.

With shown as the only input left, Fits no longer needs a samples parameter. It can close over shown and take only the shift, and Assert.Contains simply calls it. The pattern check itself, the 200-sample length and the 0–19 shift range stay the same.

While in the file I will tidy two comments in the static DIO test. The test clicks cells (3, 8) and (4, 9), which first turns port 1 to output and then switches on its line 1. The comment should say plainly that this is a DO write. The comment before the channel-count assertion should say that the write went to a DO task with one channel per output line, which is what the assertion of 8 channels on _doTask.DORawTask checks. There is also a stray double blank line to remove.

What the revised test must pin down: exactly 200 samples, a match for some shift in 0–19, and _channelNames equal, in order, to Port0-0 through Port1-7. An ordering mistake in the names would then fail here, without depending on any file dialog.